The shadow cache keyed by rounded thickness can occasionally return null instead of an S34r. A weakly held entry can be collected between the check that it is alive and the later read of it. Lookups should always hand back a usable shadow object.

Right now the lookup checks cache[roundedThickness].Target for null and then, in the else branch, reads Target a second time and casts it to S34r. Because the entry is a WeakReference, the garbage collector can reclaim the object between those two reads. The first read sees it alive, the second gets null, and the caller receives a null shadow even though the cache meant to reuse one. That race is the whole bug.

I want to read Target exactly once into a local. Holding that local gives a strong reference, so the object can't be collected before it's used, and both the null check and the returned value come from that single read. I could also use TryGetValue, but that does nothing about the double read. The key handling, creating a new S34r on a miss, requestCount and PruneCache all stay the same. A deterministic test is hard to write. At least one should check that repeated calls with the same thickness return a non-null shadow, and that the shadow is rebuilt after its entry is collected.